The config-app loader breaks in several ordinary situations. A setup page address with a query string gives a wrong manifest address. A second Load or download call made just after the first one starts a duplicate run. Every reload adds the modules again on top of the old ones. A lock file that is in use, a missing uninstall registry key, an uninstall entry whose folder is gone or holds no .exe, an unparsable installed version, or no current module all throw instead of being handled. The signer check should compare the certificate's common name exactly. Loading and reloading must stay dependable.

When building the manifest address, the code checks whether the whole url ends with a slash and appends one if not. With a query string, as in "http://cam.example/setup?lang=en", the slash goes after the query, and the path never gets its trailing slash. The comment just below already says the file name has to go before the query string. So I find where the path ends, at the first "?" or at the end of the string, test only that part for a trailing slash, and insert the slash at that position. A test case should pin this: that page maps to "https://cam.example/setup/Manifest.xml?lang=en", next to the two cases that already exist.

Load reuses LoadingTask only when its Status is Running. A task that is queued but not yet started fails that test, so a second call in that window starts another load. The comment says this outright. The downloading task has the same check. Checking IsCompleted == false covers the queued and running states together, so I use that for both. Inside Load, the parse appends to Modules and never clears it, so each reload stacks another copy. Clearing Modules first, inside the existing lock on Modules, means readers still never see a partial list, and each load replaces the one before. A test should load one manifest, swap the server body, load again, and expect exactly one module with the new name.

In the lock-file cleanup, File.Delete throws when another process holds the file. A file in use should simply stay, so I catch IOException around each delete and carry on. The lock for this process is still recreated afterwards when getLock is true.

In the installed-module check, OpenSubKey can return null when the uninstall key does not exist. Today that throws in the foreach, so I return early instead. For each matching entry, Directory.EnumerateFiles throws when the install folder is gone. When the folder has no .exe, file is null and Path.Combine throws. I guard both: a missing directory yields no file, and a null file yields a null exePath. File.Exists(null) returns false, so the existing branch already skips the entry. The version comparison constructs Version from registry strings, which throws on a missing or non-numeric value. I switch to Version.TryParse for the minimal and installed versions and treat a parse failure as not installed. mod.FullVersion still goes through the constructor, as before. A test should create uninstall entries for a deleted folder and for an empty folder, load a matching manifest, and expect RequiresDownloaded to be true rather than an exception. It also needs to clean up the registry afterwards.

CheckFile currently accepts a certificate if the company name appears anywhere in the subject string. That matches more than intended, for example when the name sits in some other field. I compare the simple name from GetNameInfo for equality with "ZensaLix Corporation" instead. The signature check and the combined result stay as they are, and I update the summary to match.

Run dereferences CurrentModule.ExeFile in its guard, which throws when no module is current. A null-conditional makes that case return false. The started Process is never disposed, so I wrap it in a using around WaitForExit. The other edits, such as quoting restart arguments and resetting a cancelled token source on connect, live elsewhere and are handled separately.